There is no test showing that, once a tenant database is deployed and the API library is configured for that tenant, the library serves that tenant's database and its system person. There is also no test that disposing the library clears its connection state. We want coverage so regressions in tenant wiring surface early.

The deploy tests already stand up databases through Conn("Shop") and Database.Deploy. None of them checks what the Mimerex API side sees afterwards. I want one test that deploys the Shop database and calls ApiConfig.InitLibrary. It then calls ApiConfig.ConfigureMimerexAPI with a Tenant built on that same connection string. After that it reads back through ProviderSetting.ApplicationContextProvider. I expect the current person id to be 1, which is probably the system person the deploy seeds. I expect the database name to be "Shop". Using the provider's own accessors, rather than querying the database with Dapper, tests the wiring the API actually relies on.

The teardown half matters as well. After ApiConfig.DisposeLibrary, ProviderSetting.ConnectionProvider should be null, so no stale tenant leaks into later tests. The only other change needed is to import the Mimerex.API.Setting and Mimerex.Global.Connection namespaces for ProviderSetting and Tenant.